The FBD screen manager views still reach their function block through the `FBWithView` member. They also import the old `FBDGlobal` namespace, and some files qualify option settings with a `WindLDROptions.` prefix. The global helpers and the options data now sit elsewhere, so these references are stale and keep the views out of step with the rest of the FBD code. Every view, including the plug/socket value display, should use the view's function block directly and the current global and options imports. What the views draw on screen should stay the same.

In this view's drawing code, everything goes through `this.FBWithView`. That includes the check that `CurrentValue` is non-empty, the cast to `PlugSocketEntity` to reach `SourceFB`, and the lookup of `BlockRectangle` for placing the red value text. The view base also exposes `FunctionBlock`, and a sibling analog view already uses it in an `is AnalogInput` test. So there are two handles to the same block. I want one: every `FBWithView` use in this file becomes `this.FunctionBlock`. The `FBDGlobal` namespace import is also no longer needed here, so it goes.

This should be a pure rename of references, not a change in behaviour. The AI word still shows as a signed `Int16` in decimal mode and as "X4" hex otherwise. Nothing is drawn differently when the value list is empty. The display is still skipped in edit mode. The direct cast to `PlugSocketEntity` stays as it is. I am probably safe assuming `FunctionBlock` refers to the same entity `FBWithView` did, but I still need to check that its declared type exposes `CurrentValue` and `BlockRectangle`, or this won't compile.

Across the other views the same cleanup applies. The `FBDGlobal` imports are dropped or switched to `using static FBD.FBDGlobal`. Unused `TypeEditor` and `WindLDROptions` imports are removed. Where `WindLDROptionsData` is used, the `WindLDROptions.` qualifier goes and the namespace is imported. Any remaining `FBWithView` callers in other files need a search. A test should pin the text produced for a plug fed by an analog input: a word of 0xFFFF shows as -1 in decimal and as FFFF in hex, and is placed at the block rectangle's right edge.